This module still describes geometry types with the old ShpAPI shape-type values (arc, arc with Z, polygon) wherever it builds shapes in memory and writes line and polygon shapefiles. Other parts of the project describe geometry with a different shape-type enumeration, so the code here no longer matches what the shape writer and the shape-building helper expect. The module should describe its line and polygon output with that same shared set of shape types. Dangles, arcs and polygons must still be written as before, and polygon counts, areas and centroids must come out unchanged.

Right now this module speaks ShpAPI for geometry types. When it collects dangles and arcs, it calls ShapeCreate2 with ShpAPI.eShapeType.SHPT_ARC. Both line-file writers set BD.TipoShape, one to SHPT_ARC and the other to SHPT_ARCZ. The polygon writer sets BDC.TipoShape to SHPT_POLY. In both polygon scans, the recinto built through ShapeCreate2 and the record passed to BDC.WritePoly also use SHPT_POLY. In a related spot elsewhere, oShape.TipoShape is being moved from TipoGeometria.Poligono to ShapeTypeConstants.moShapeTypePolygon. So the project is settling on one enumeration for shape types, and this module has to follow.

The cause is a type mismatch. TipoShape, ShapeCreate2 and WritePoly now probably expect ShapeTypeConstants values. If ShpAPI values keep arriving, they will either not compile or be read with the wrong meaning. Those are two separate numbering schemes, and the same number can mean different things in each, so a silent implicit conversion would be worse than a compile error. I will replace each ShpAPI value with its counterpart directly: SHPT_ARC becomes moShapeTypeLine and SHPT_POLY becomes moShapeTypePolygon.

One option is a small mapping function from ShpAPI values to the new constants, called at each place. That would keep two vocabularies alive inside the module. Every new caller would then have to remember to convert. Since the callers here only ever pass literal constants, naming the target constant directly is simpler. It also reads the same as the other file's change.

The one real edge case is SHPT_ARCZ. The second line writer used it to mark a line file that carries Z values, and the shared enumeration offers only moShapeTypeLine for it. So the explicit Z request disappears. I need to check how the writer handles elevation. It may store Z from the CSUNAU array regardless of the declared type, or it may derive a Z-capable header from the data. If it does neither, that file would quietly lose its third coordinate, and I would need to decide whether that is acceptable or whether the writer needs another way to express Z. The dangle/arc split stays as it is: numparSUNAU = 3 still sends a shape to arcos and anything else to dangles, and both are plain lines.

The polygon paths depend on ShapeCreate2 building a real polygon from the new constant. Superficie is summed from recinto.Area. In the second polygon scan, GetCentroide(recinto, 0) supplies COORX and COORY. The distance-0 check against PolyCollection decides which polygons get written. If the helper misread the type, areas and centroids would go wrong even though the files still open. I also need to search the rest of the module and project for any remaining ShpAPI.eShapeType uses, and for code that reads TipoShape back and compares it against ShpAPI values.

A test should write a small line file and a polygon file. It should check that the shape type stored in each header and record is the line or polygon type, and that line shapes still show up in both the arcs collection and the dangles collection. It should check that the polygon count, the total area and the centroid coordinates match what the SHPT_POLY path produced. Finally, it should write the former ARCZ file and confirm whether its Z values survive.